RequestStatusManager's status name is misleading. The value it calls "succeeded" is set as soon as a request packet is handed to the network, before any reply arrives. It actually means the request is out and waiting. Code and tests that read IsSucceeded look like they check for a good reply, but they check for a request in flight. The NetworkTests comment already has to explain "pending (the code's 'succeeded')". The status, its query and its setter should read as what they mean, so that callers and tests say "pending" when that is what they check.

Today RequestStatusManager keeps a per-request status array holding StatusIdle, StatusSucceeded (value 1) or StatusFailed (value 2). Send helpers such as SendAchievementAward, SendDailyBonus and the level-begin path call SetSucceeded right after SendPack returns true. If SendPack returns false, the status stays as it was. So "succeeded" is only ever set at send time, never on a reply. The tests confirm this reading. After a send they assert IsSucceeded is true, and after the server's answer they assert it is false, for example for the change-line and rank requests. The UI reads it the same way: MonoInsideWorldRankMenuBar and MonoInsideWorldRankBoxPageManager block input while the rank sync is "succeeded", which only makes sense if it means in flight.

I'll do a pure rename. StatusSucceeded becomes StatusPending, IsSucceeded becomes IsPending, and SetSucceeded becomes SetPending. The value 1, the bounds check against _statuses.Length, and the false result for out-of-range request types all stay the same. I considered keeping IsSucceeded as a forwarding alias to avoid touching callers. But that keeps the misleading name in play, and callers are probably all inside the project anyway. Changing behaviour, such as setting a real succeeded state on the reply, would be a different change and could alter the input gating, so I'm not doing it here.

Every caller must move with the rename: the send helpers, the two rank UI Update methods and their comments, and the tests in InsideWorld, WorldBoss, Store and Network. I still need to search the remaining callers and any other places that check status value 1 directly. The tests need no new logic. They should keep pinning the lifecycle exactly: pending right after the request leaves, and no longer pending once the server's answer has been handled. The NetworkTests comment no longer needs its "succeeded" caveat.